Later in a run the game breaks down. Enemies met after the first one do not reliably die when attacked, and after the flying form ends the ground ahead may not be there to run on. Later enemies should die to an attack in reach, and the run should go on normally after a flight, however long it lasts.

Spawner currently pools instances. Destroy hides the object with SetActiveRecursively(false), detaches it from its parent and files it under its prefab. The next Spawn of that prefab takes it back, sets position and rotation, and reactivates it. Nothing else is reset, so state left on the object's components probably carries over into its next use: an enemy that was already neutralized, or a platform in some leftover state. Objects not made by Spawner are only hidden, never destroyed. Adding reset code to every pooled component would be fragile and easy to miss for the next prefab. So I am dropping pooling: Spawn instantiates, and Destroy calls Object.Destroy. All still returns the live instances, with destroyed (null) ones pruned. Callers that relied on Destroy merely hiding a scene object, or on reusing the same instance, still need a look.

The existing tests stop too early to reach recycled objects, because Wait only lets time pass. I am adding Host.Play, which drives the run frame by frame like a player. It jumps at the edge of the ground, double-jumps when falling short of the next platform, and attacks any enemy 1 to 4 ahead. It stops on death and returns the enemies it attacked. The tests should pin down two things. After 80 seconds of play, at least two enemies were met and every one of them is Neutralized. After a flight ends and the character is Running again, 15 more seconds of play still leave it Running.